When I enter an invalid value in the page format dialog, for example "1x" as the height, an error message appears but the dialog still closes as if OK were pressed. It should stay open so the entry can be corrected. The page format must also keep its earlier size, with no half-applied width.

Right now btnOK in the page format dialog has DialogResult set to OK in the designer. So the form is closed by the button itself, and the catch block's attempt to reset DialogResult to None does not reliably keep it open. The handler also assigns m_pageFormat.Width before it parses txtHeight. A good width followed by a bad height therefore leaves the format changed to the new width. I'll remove the designer DialogResult on btnOK. Both text fields get parsed into locals first, both are assigned only after both parse, and DialogResult is set to OK as the last step of the try. A failure then shows the message and the form stays open, with nothing reset in the catch.

The test opens the dialog with width 15000 and height "1x". Because the form may or may not close, it uses a timer to check that the form is still Visible and then cancel it. The test must pin two things: the form stayed open, and format.Width is still 11906.